Tool parameters report whether they are empty through `IsEmpty2()`, a method, while the other state callers read from them (`Value`, `SpatialReference`) are properties. Tools such as Export Coordinates and Calculate Geometry read this check constantly, and the mixed style is awkward. I want `IsEmpty2` to be a read-only property on the parameter types, with every tool updated to use it. Behaviour must not change. An empty output coordinate system should still fall back to the input's spatial reference, and an empty convert mode should still mean "none".

Today every tool asks a parameter whether it is empty by calling `IsEmpty2()`. In the export-coordinates tool there are several such calls. Execution uses it to choose between `featureSource.GetSpatialReference` and the chosen `OutputCoordinateSystem`. Validation of `xyConvertMode` skips its checks when the mode is empty. The `OutputCoordinateSystem` case stops early when it is empty. `GetOutputSpatialReference` falls back to `inFeaturesParam.GetSpatialReference()`. The conversion-mode logic treats an empty `EnumValueParameter<XyConvertMode>` as `XyConvertMode.NONE`. The calculate-geometry tools follow the same pattern for measurement type, output units and output spatial reference.

The need is for emptiness to be part of the parameter's state, exposed as a property like the rest of that state. Once the parameter types change, every `IsEmpty2()` call site stops compiling. So the work here is mostly a mechanical sweep. Each call becomes a property read, and each condition and branch stays exactly as it is. I will not keep a method next to the property as a compatibility shim. Two spellings of the same check would drift apart, and the code base is small enough to fix in one pass.

The edge case I need to check is null. If `IsEmpty2()` is an extension method today, it can be called on a null reference and may treat null as empty. A property read on null throws instead. All the parameters here come from casts of `Parameters[...]` or of `param`, and a cast of null gives null. So I need to confirm that the parameter collection never returns null for these names, or that the old method did not rely on being null-tolerant. Negated uses such as `!spatialRefParam.IsEmpty2` keep the same meaning, because the negation applies to the property read just as it applied to the call.

Other tools and the parameter base types, which I have not reviewed yet, probably need the same change. A full build is the first check that nothing is missed. Tests should cover behaviour, not syntax. With an empty output coordinate system, the output spatial reference should equal the input's. With an empty convert mode, the mode should be `NONE`, and a projected output should also force `NONE`. With an empty measurement type, length measurement should default to planar. Empty output units should leave the selected unit unset.